The feedback activity logic for wing, mount, stone and boss activities can report an activity as closed even when it is open. This happens when an entry with a claimable reward comes before the entry that marks the activity open. Both the reward state and the open state should come out right whatever order the entries arrive in.

For each of the four activity kinds, the loop over activity infos sets the matching reward flag, for example wingHasReward, when an entry's p_state equals p_can_reward. It then breaks straight away. The existing comment says the open flag is set by the same scan from a later entry, so the early break can leave wingHaveOpen, mountHaveOpen, stoneHaveOpen or bossHaveOpen false. The mount, stone and boss blocks repeat the same pattern, so all four need the fix, not only wing.

I could drop the break entirely and always scan every entry. Instead I keep the early exit but take it only when the kind's open flag is already true. Once both flags are known, nothing more can change them, so stopping then is still correct. If the reward entry is found first, the loop keeps going until it meets the open marker or runs out of entries. Where the open flag gets set relative to the reward check inside one iteration is worth a look. Either way it is only a matter of whether the loop stops a step later, and the results stay the same.

A test should feed each kind a list where a reward entry comes before the open entry, and check that both flags end up true. It should also cover open before reward, and reward with no open entry at all, where open must stay false.